Several fight bugs are in play. A hero poisoned down to zero health stays alive, so the battle never counts as lost. The jumping enemy seems to attack only once instead of again after its cooldown. A melee unit whose enemy dies mid-swing can still damage the far-off monster house. Each fix needs a fight test so these bugs cannot quietly return.

The hero's poison coroutine lowers healthMax on each tick but has no death handling, so a tick that takes the last health leaves him standing at zero and GameManager.isLose is never set. On the unit side, the melee swing treats any collider not tagged Enemy as the MonsterHouse and hits it whatever the distance. If the target is killed between the start of attack1 and the hit frame, the ray carries on and damages a house far out of reach. The jumper (enemy type 8) probably does not re-arm its attack after the first one. That fix sits outside these fight tests and I still need to check it. The Player and Unit fixes go in their own classes. This file holds the tests that pin them.

For poison, I land a hit with get_hitEnemy(500, false, true) and check the hero still has health. Then I run 1.1 s, past the next two 0.5 s ticks, and assert healthMax is at or below zero and isLose is true. For the jumper, I register its atkEnemy8 effect, spawn it near the hero, and count Spine animation events over 4 s, expecting at least two. For the melee case, I place unit 0 close to a weak enemy and confirm it is in attack1 after 0.3 s. I then kill the enemy outright, run half a second more, and require healthMaxHouse to be unchanged.